The closest-point-on-triangle routine in the collision code keeps its dot products in locals named details1 through details6. That name tells a reader nothing, and it hides the fact that this is the standard Voronoi-region test, whose textbook form uses d1 to d6 along with the va, vb and vc terms the routine already has. The routine is hard to check against the reference and risky to touch. I want the names to read like the known algorithm, with no change in behaviour, as part of a wider naming cleanup across the collision and gameplay code.

The routine takes a point p and a triangle a, b, c and works out which Voronoi region of the triangle p falls in. It forms the edges ab and ac and the vectors ap, bp and cp, and takes six dot products. It returns a vertex when p lies outside a corner. It returns a projection onto AB, AC or BC when p lies in an edge region. Along the way it writes t or u as the edge parameter. The barycentric comments already describe the textbook structure, and vc, vb and va already follow the textbook names. Only the six dot-product locals are named details1 to details6, which makes the code read like bookkeeping instead of geometry.

The fix is a straight rename to d1 to d6, kept in the same order and pairing. d1 and d2 are ab and ac dotted with ap, d3 and d4 the same with bp, and d5 and d6 the same with cp. I considered more descriptive names such as abDotAp. I prefer d1 to d6 because the other terms in the formulas, vc = d1*d4 - d3*d2 and its siblings, then match the reference exactly, and a reader can check each line against it symbol by symbol. Long compound names would make the three cross terms harder to scan.

The real risk is mixing up two indices while renaming. Every comparison and formula has to keep exactly the same operands. That covers the corner checks, such as d3 >= 0 with d4 <= d3 and d6 >= 0 with d5 <= d6. It also covers the edge conditions and the three parameter divisions, including the BC case with (d4 - d3) and (d5 - d6). None of the conditions, bounds or return values change, and neither do the t and u outputs. The same cleanup renames locals elsewhere. Those include the enemy index in the bullet code, the collision-point variables in the particle update, and the end-point variable in the pathfinding. They are separate edits.

A test should pin down that results are identical. It should place points in each of the seven regions: the three vertex regions, the three edges, and the interior fall-through. Then it should check the returned point and the t or u value against known answers. Points lying exactly on region boundaries are worth including, because the <= and >= comparisons decide those cases.